The BGM volume slider in the options does nothing: dragging it moves the bar and cursor, but the music level never changes and the setting is not kept. The slider should set and remember the BGM volume the same way the SE slider already does.

In VolumeController, SetTargetVolume has an empty BGM branch. Only the else branch does any work, writing the value to SEVolume on both GameManager and SoundManager. The method that moves the bar (scale from MaxBarScale times volume) and places the cursor (MinPosX plus width times volume) never calls SetTargetVolume at all. So the visuals follow the drag, but the value probably reaches storage only through whatever else calls SetTargetVolume. For BGM it never gets there.

I'll fill in the BGM branch so it assigns BGMVolume on both GameManager and SoundManager, mirroring the SE branch. I'll also call SetTargetVolume at the end of the visual update, so moving the slider stores the value. Keeping both singletons in step matters because SoundManager drives playback and GameManager probably carries the value into the save. Whether BGMVolume on SoundManager applies the new level to music that is already playing still needs a look. Calling the method from the update also means any code that sets the slider position at start-up will write the value back. That is harmless if it is the stored value. The doc comment should be updated to say the slider stores the volume for its own type.

A test should move the BGM slider and assert that BGMVolume equals the slider value on both managers. It should also check that the SE volume is left unchanged.